The system-test check in the end-to-end test compares the Cs-137 beta activity against a comparison value of 120 and always expects "failed". The test should instead use a comparison value of 5 with a ±10 % tolerance. It should then expect "passed" or "failed" according to the computed deviation, so it checks the real pass/fail logic.

Right now the test takes the first row of Table_system_test and checks three things. activity_without_corr must equal dBeta. deviation must be (activity − 120) / 120 × 100. The result must be str_failed. That last assertion is hard-coded, so it only works because 120 sits far from the simulated activity, and it never exercises the pass branch. The comparison value the application uses for nuclide 2 probably needs to become 5, and the test has to follow that value.

I'll compute the deviation once against 5 and keep the existing 9-digit tolerance for the deviation check. The expected result then follows from the data: str_passed when the absolute deviation is at most 10, otherwise str_failed. Using Math.Abs means negative deviations count as well, and the inclusive bound has to match the application's rule, which I still need to confirm. The release assertions stay as they are, and I'll update the comment to say 5 ± 10 %.